GameModel no longer builds. It imports the ActionEngine.Lib and ActionEngine.ActionCapture namespaces, which no longer resolve. It also calls FinishUIInitialization with a loadFromSave argument that the method no longer takes. Loading a saved game has to compile again and finish its UI setup as it did before.

In the load-from-save path, this part of GameModel sets GameStarted, GameInitialized and gameInitializedDone to true. It then calls FinishGameInit and FinishUIInitialization(loadFromSave: true), and after that looks up the GameRoot through the UIManager singleton. Other files are changing with this one. Sub-namespace usings such as ActionEngine.Macros and ActionEngine.BasicActions are being dropped, CoreMath is now reached with using static, FastReflectionBase sits directly in ActionEngine, and a new GameModel partial imports just ActionEngine. So these two using lines name namespaces that probably no longer exist, and the file needs only what it already imports.

FinishUIInitialization's parameter is now called setPlayerData, so the named argument has to change to match. I'm keeping it a named argument set to true rather than passing a bare positional true, because the name makes clear at the call site what the flag does. I still need to check that setPlayerData true really matches the old load-from-save behaviour, and look for any other callers that still pass loadFromSave. A test should load a save and confirm the player data and GameRoot come up as they did before.